The calendar self-test is expected to fail today. The road checks pass, but the multimodal checks at the end throw "Multimodal calendars need the full calendar engine", and the test asserts that failure. Multimodal calendars should now work end to end, so the whole self-test should pass outright before the flood chain runs on its fixture.

Right now the test in TransitTests wraps CalendarIntegrationTests.RunAsync(folder) in Assert.ThrowsAnyAsync and checks that the message contains "Multimodal calendars need the full calendar engine". That pins a known gap as expected behaviour. It also means any other exception from the road checks would pass unnoticed, as long as the message happened to match. Once the multimodal path works, I want the test to just await RunAsync and let any failure surface. Then FloodCalendarChainTests.RunAsync runs on the single calendar-* project directory, as before. The method name and the removed comment both describe the old partial pass, so I'll rename the test to something neutral.

The multimodal integration checks read the catalog configuration. The transit versions key they expect is now "transitVersions", not "versions", so that check has to match what the engine exposes. The real test is simply that both RunAsync calls complete without an exception. The environment variables saved at the start are still restored in the finally block.